ComprasFlujoController is split across several partial files, and each one repeats the class-level controller, route, authorization, module and permission attributes. The class should carry that setup once, so it compiles and api/compras-flujo keeps a single route and one set of access rules. Internal public helpers such as OperacionConBitacora must not be exposed as endpoints.

This file opens the partial ComprasFlujoController with [ApiController], [Route("api/compras-flujo")], [Authorize(Policy = "Interno")], RequiresModule and RequiresPermission("ComprasFlujo.*"), and at least two other partial files do the same. In C# the attributes of every partial declaration are merged onto one class. Attributes that allow only one use, like ApiController, fail as duplicates. The route and filters would be stacked several times. So I am dropping the whole block here and in the sibling files I am touching. I still need to check that exactly one declaration somewhere keeps it, or the controller loses its route and its policy entirely. The `using static` of RequisicionesEspecialController is not needed here, so I am removing it too.

OperacionConBitacora is public and has no HTTP attribute. MVC would treat it as an action, and with ApiController an action without an attribute route probably breaks startup. Marking it [NonAction] keeps it as a plain helper that callers inside the class can still use. A test should build the controller directly, as the new tests do, and call real actions such as AfectarOc, ReprogramarPago, GenerarOrdenes and DisponiblePresupuestoMes. It should check that bridge failures return 502 and database failures return 500 with their messages.